The state scratch pad dialog's class is being renamed, but this record screen and many others still construct it under its old name, frmZentaNexScratchPad. Every call site needs to use the new name so the project builds and the scratch pad keeps opening for the current row.

Right now the handler builds an frmZentaNexScratchPad with "ny", the form, line, record and column values, and mstrRecordID as the last argument. It then calls ShowDialog and checks gblnNeedToCallCalculation to decide whether to recalculate. The class is probably being renamed elsewhere, so this reference and the matching ones in the other screens will stop resolving. Some screens use the short name and some qualify it as NorsaVo.TalviRel or TalviRel, so each needs the matching form of the new name.

I only swap the type name and keep the local variable name, even though it now echoes the old class name. That keeps the edit small and leaves the argument order untouched. I could keep a subclass or alias under the old name instead, but that would leave two names for one dialog. I still need to confirm that the renamed class keeps the same six-string constructor and the gblnNeedToCallCalculation field. A test should check that the build succeeds, that the pad opens for the current record, and that a reported change still triggers the recalculation.